When a Pedido with a delivery (telemarketing) fee is saved and paid, the fee's receivable ends up cancelled instead of staying open. The fee should remain an open receivable after saving, so it can still be collected.

Right now the save routine creates the telemarketing-fee receivable (a cContasRP.Conta, only for a Pedido with a fee above zero) and later calls fPagamentos.Grava_PagamentosMFP for "OPC-" plus the id. The payment step first undoes any earlier recording, and that undo cancels the reference's open receivables. Because it runs after the fee receivable is written, it probably wipes out that new receivable too. I'll move the whole payment block, including the "Ped." document origin for a Pedido and the skip for Venda Reserva, to run right after the id is read and before the fee receivable is created. Making the undo leave fee rows alone would also work, but it would tie the payment code to the fee logic.

I'll extend the existing cash-payment sale test. It picks a fee with cboTele.SelectedIndex = 2 and keeps its existing checks of the total and the single 54,90 payment. Then it asserts that the contas_rp row for the reference with ValorParcela = 5 has Situacao "00", meaning still open. This assumes that fee entry is worth 5, which I still need to confirm.